The SCPI commands that switch tare on or off for a pressure channel have no effect. The channel is reconfigured, but its tare stays in whatever state it was already in. Sending the enable or disable command should actually turn tare on or off, so instrument users can control taring remotely.

In both tare-enable branches of this handler, the code fetches the channel's current `PressureConfig` and copies its `TareConfig` into a new `TareConfig`. It then assigns that copy back and calls `ch.SetConfig(pc)`. The `isEnable` value requested by the SCPI command never reaches the copy. The config therefore round-trips unchanged, and `SetConfig` probably reports success while nothing changes. That is the cause of the bug.

The fix is to set `config.Enable = isEnable` on the copy before it is assigned back, in both branches. I am keeping the copy-then-modify pattern the code already uses rather than mutating `pc.TareConfig` in place. Copying avoids side effects on the live `CurrentConfig` object, and it is probably what makes `SetConfig` detect a change. I should check that the `TareConfig` copy constructor carries over all the other fields, so that only `Enable` changes. A test should send enable and then disable and read back `TareConfig.Enable` each time. It should also confirm that the other tare settings are preserved.